The endless-mode HUD tower code is hard to read and easy to misread. Several names say something other than what they hold. The field tracking the single tower lit as a merge or skill target is named as if it were an attack-mode tower. A flag meaning "a grid cell was passed in" is named after tower level. A local shadows the `currentEffect` field, and one name carries a typo ("Dislay"). The destroyed-row array also hardcodes the number of wave lines. I want clearer names and no duplicated wave-line count, with gameplay behaviour left unchanged.

Right now the drag-over logic keeps one tower lit through `SetCanPlace(true)`, and that tower sits in `bInAttackModeTower`. The name is misleading. The same branch tests `towerToMove.bInAttackMode`, which is a different concept, so a reader easily confuses the field with a tower's attack-mode state. What the field really holds is the one target tower currently highlighted. When the target changes, the old tower is switched off, and the field is cleared in the close-placement path. I'll rename it `litTargetTower` everywhere, including the comment that explains the at-most-one-lit invariant. The field is private, so the rename stays inside this class.

A similar issue exists in the buy-tower path. `bTowerLevel` is commented "是否传入等级参数", but the only place it is set is when `posx`/`posy` are supplied. It then zeroes the forced buy cost and triggers removal of the dragged source tower. `cellGiven` describes what it actually means. In `SkillPlayEndDrag`, the local `WaveLineSelEffect currentEffect` hides the field of the same name. That works today, but it invites a future edit that touches the wrong one, so the local becomes `lineEffect`. `towerNameToDislay` is really the tower name to keep for the merge result (empty lets `randomTower` choose), so it becomes `towerNameToKeep`. The remaining short names get descriptive ones: `old`, `sTower`, `curGhostTow`, `tt`, `vv`, `nl`, and `TotalTowerNum`. `TotalTowerNum` is really the column count `MAX_TOWERNUM/3` on the rock line. In `findSameLvlTower`, the `ret` local is never assigned anything but null, so returning null directly is clearer.

The one change that is more than naming is in Awake. There, `TowerDestroyArr` is sized `new bool[5, AttackRowNumbers]`, with a comment saying the first index is the wave line. A literal 5 duplicates a value the class already holds as `TotalWaveLines`. If the wave-line count ever changes, the array would silently mismatch. I'd rather size it from `TotalWaveLines` than introduce another constant, since the code already has that name and a new one would just be a second source of truth.

Edge case: this is only behaviour-neutral if `TotalWaveLines` is 5 and is already set when Awake runs. I need to check its declaration and value. If it is assigned later or differs from 5, the array shape changes, and any indexing into `TowerDestroyArr` elsewhere needs a look. The comment about `AttackRowNumbers` not being resized after Awake applies to `TotalWaveLines` as well.

Nothing outside this file should need to change. All renamed identifiers are private fields, locals, or parameters-in-spirit, and no public member is renamed. I'll still search the project for `bInAttackModeTower` in case any reflection or serialized reference exists, though a private non-serialized Tower reference is probably not serialized.

For tests, the key behaviours to pin are these. Dragging across several candidate towers leaves exactly one lit, and closing placement unlights it. `deleteSameLvlTower` returns false when `findSameLvlTower` finds nothing. A merge keeps the type unless the tower is plain and `CreateRandomTower` is on. Buying with an explicit cell costs 0 unless a forced cost is given. `TowerDestroyArr.GetLength(0)` equals `TotalWaveLines`. Outputs that existed before should be identical after.